The method that computes the canvas size is called GetSizeBottomMostLeftMost, but it tracks the maximum right and bottom extents. The misleading name makes the canvas-sizing code harder to read and maintain, so the name should describe the bottom-most, right-most extent it actually computes.

The sizing method in this window starts maxRight and maxBottom at -int.MaxValue and grows them as it goes. So what it really measures is the bottom-right extent of the content. The name says "LeftMost", which contradicts that. The caller near the top of the file uses the returned Size as sizeCanvas and bails out when Width or Height is not positive, which fits a right/bottom extent and not a left one. I'll rename the method to GetSizeBottomMostRightMost and update that caller. The body stays as it is, so behaviour doesn't change. This is in line with the other naming cleanups in the same pass, such as the settings window variable and the win/draw message strings.

The method is public, so other classes in the project may call it. I still need to search for every use of the old name and update it, or the build breaks. No new test is needed. Existing tests for canvas resizing should pass unchanged, and a compile check confirms that no reference to the old name is left.